Converting a quaternion to Euler angles currently returns values anywhere in (-360, 360), so a rotation can come back as -30 rather than 330. Callers comparing against the engine's reported angles see mismatches. The conversion should return angles in the same [0, 360] form the engine reports.

Right now the conversion computes Euler angles with Atan2 and similar calls, scales them to degrees, and applies % 360.0 to each axis. C#'s % keeps the sign of the dividend, so a negative angle stays negative. A -30 result comes back as -30 instead of 330. The existing comment even says this, but the output then doesn't match how the engine reports rotations, and callers comparing against engine values get spurious differences. There is already a private NormalizeAngles(Vector3) helper in the class. Calling it on the converted vector is simpler than rewriting each modulo with a manual sign fix. I should still check that the helper really maps into [0, 360] and does nothing else. I also need to update the comment so it describes the new behaviour.

Edge cases are exact multiples of 360, where the modulo gives 0 or -0, and values very close to 0 from below. Depending on the helper, these may end up as 360 rather than 0, so I need to decide which form is wanted. Tests should check that a quaternion giving -30 about one axis returns 330. They should also check that positive angles are left unchanged and that the boundary near 0/360 behaves as expected. Other callers that relied on negative results probably need review.